The component that talks to the activation web service has its endpoint address hard-coded in two places, so pointing it at another server means editing and rebuilding the code. The address should come from the application's settings, the same source the other client of this service uses, so it can be changed per deployment. The proxy-type enum members this file refers to have also been renamed, so the file must use the current names to keep building. The fallback retry through the system proxy should behave as it does now.

Right now both the license import routine and the license fetch routine set WS_Data.Url to a literal service address before calling the web service with a 300000 ms timeout. The other client of the same service, which sets ActLic.Url, is moving to My.Settings.AK_Standard_Components_AppActivate_AppActivate. Two literals drifting against one setting is the problem, so I read the same setting in both places here too. I prefer that to a shared constant in code, because a constant would still need a rebuild to retarget. The setting name is odd and I don't know why it has that form, but it is the key the rest of the project reads, so I keep it.

The fetch routine also retries when the first call returns an empty string. If no proxy was passed, or the passed proxy's type is "no proxy", it builds a fresh clsProxyProperties set to the system proxy and calls GetLicenseData again. The enum members it uses, StandardProxy and NoProxy, now appear to be eSystemProxy and eNoProxy. This matches the same rename pattern as eDBMS.Unknown becoming eUnbekannt in GMapViewer. I switch to the new names and keep the conditions exactly as they are. I should still check the enum definition for any other members this file might use.

One edge case is a settings file that lacks the value or leaves it empty. That would produce a bad URL at runtime, so the default value of the setting needs a look. A test should check that WS_Data.Url equals the setting value in both routines. It should also check that an empty first response triggers a retry with a system-proxy TmpProxy, both when Proxy is Nothing and when Proxy.ProxyType is eNoProxy.